The serializer's handling of the PLAYERPROP enum still refers to the old member names: nMoney, nSysMoney, nActionValue and so on through nCopyRand. The enum now defines a different set of 21 members, Grade, HP, HP_Max, Exp and so on through RectMode. The Write and Read paths need to map the current members to wire numbers 1 through 21 in their declared order. That way the serializer compiles against the current message definitions, and player-property values round-trip consistently with the other serializer variants that use the same mapping.

The PLAYERPROP write path in this serializer first emits a field-1 Variant header. It then walks a deeply nested if/else chain comparing the value against global::PBMessage.PLAYERPROP.nMoney, nSysMoney, nActionValue and on through nCopyRand. Each match writes a fixed int from 1 to 21. The read path mirrors this by mapping num == 1 through 21 back to those same members in local1. A comment above the chain says these numbers are the contract with the Read below, so changing one breaks decoding of data that was already written.

The PLAYERPROP enum has been redefined, and the names this file uses now describe a different set of properties. The mapping has to follow the current enum: Grade, HP, HP_Max, Exp, Exp_Next, Name, Shape, CurTitle, Coin, Gold, Desc, Org, OrgName, OrgPos, SortBadge, SkillSensity, BitFlag, TotalFight, Diamond, ItemFirstCharge, RectMode. Two sibling serializer variants show the same pairing. One is the switch-based writer that has a ThrowEnumException default. The other is the reader that switches on the value. Both are being moved to exactly this 1-to-21 assignment, so this file should agree with them.

I'm keeping the shape of the code exactly as it is. It uses nested conditionals, with an occasional "else if" and odd line breaks inside a comparison. Rewriting it as a switch, as the sibling variant does, would be tidier. But it would mix a structural change into what should be a name-for-name substitution, and it would make review harder. The wire numbers stay untouched. Only the enum member on each branch changes, and the read side gets the identical pairing so the two directions cannot disagree. The comment naming the range also needs updating, so that it reads from Grade = 1 to RectMode = 21 instead of citing members that no longer exist.

This is deliberately a wire-level reinterpretation. Any bytes written under the old meaning, with 1 meaning money, now decode as Grade. I'm accepting that because the enum itself has changed, but any persisted or cached data carrying the old meanings probably needs a check. The fallback branches past 21 in both chains should be left as they are. The field-1 header written before the lookup also stays as it is. One ordering detail matters: the mapping has to follow the position in the new list, not resemblance of name. The old list had no Gold or HP, and the sibling variant that used AP/EPAP had HP at 5, but here HP belongs at 2. Matching by name could easily put a member on the wrong number.

Beyond this file, the PLAYERPROP enum definition and the other serializer variants are changing together. New message classes such as C2SGAbandonTask and GS2CAddBuff are also arriving. Any game code that still references nMoney or the other old names will stop compiling, and it needs a look to move it onto the new members.

A test should serialize each of the 21 PLAYERPROP members through this serializer. It should assert the exact integer written, Grade as 1 through RectMode as 21, and then deserialize each integer and assert that the same member comes back. It's also worth serializing with this variant and reading with a sibling variant, and the reverse, to confirm they agree. Finally, the test should check that a value outside 1 to 21 still goes through whatever fallback the chains already have rather than silently mapping to some member.